The `Sumx` method in ZendeRix.Models takes its column key through a parameter called `xx`, which tells callers and readers nothing about what it expects. The parameter should get a descriptive name so the method is easier to understand, with no change in behaviour.

`Sumx` compares its string argument against a fixed set of keys. Those keys are "TotalPrice", "Taxamd", "TotalPricewithTax", "TotalPriceWithAll", "Profit" and "Discount". For a match it returns the matching sum over `Data`. For "TotalPriceWithAll" it also adds `Additional`, subtracts `Discound` and adds `Shipment` from `_invetorymore`. The doc comment already talks about keys, but the parameter is named `xx`. That clashes with the lambda variable `x` used in every branch and makes the comparisons harder to scan. I am renaming it to `key` to match the comment's wording. I am leaving the comparison chain, the odd member spellings and the summing logic as they are, because this is a readability fix only.

One thing still needs a look. C# allows named arguments, so any caller that passes `xx:` would stop compiling, and I should search for that. Positional calls are not affected. Every key should still return the same sum as before, and the existing tests should cover that without any new ones.